The generated controller files for the Categories area of the Community MVC project carry a long tail of using directives that nothing in those files refers to. Examples include the grouping, mass-validation, navigation-tree and advanced-settings view namespaces, the binding, conditions and business-logic metamodel namespaces, and the Categories view-model and executor namespaces. The clutter hides real dependencies, triggers unused-import warnings, and couples these files to assemblies they don't need. The files should import only what they actually use, and the build and runtime behaviour should stay the same.

This controller sits in the AlneDex.Mvc.Community.Categories.Controllers.Generated namespace. Its header imports a broad set of Fenlalio.CommonLibrary and AlneDex namespaces, and several of them look like template leftovers. They include Fenlalio.CommonLibrary.Server, the MvcLib ViewElements Grouping and FormMassValidation namespaces, NavigationTree, AdvancedSettings, the MetaModels Binding, Conditions and BusinessLogic namespaces, AlneDex.Services.Community.Contracts.Views, and the Categories ViewModels, Executors and ViewModels.ViewGenerated namespaces. Sibling generated files in the same area carry the same kind of dead imports. Those include the MVCStarterKit namespaces, the Translator and Receiver contract namespaces, and the Displayers namespaces.

My plan is to trim each file's using block to what the file body actually resolves against, rather than leaving the imports and suppressing the warnings. In this file I keep System.Web.Mvc, XmlSerialization, the DC alias, Collections, Logging, Expressions, Business, ViewElements with its Elements and Triggers sub-namespaces, MetaModels, Controllers, Contracts, MetaModels.Enums and MetaModels.Validation. I also keep ReferenceData.Mvc, the Community contracts, the Categories Models, the C alias, and both Categories controller namespaces. The main risk is an extension method or an ambiguous type name that only resolves through a namespace I'm removing. Compilation is the real check, and I still need to look at any partial-class counterparts that might rely on the same usings.

This is a separate matter, but the related bulk-action controller is also switching its perspective comparisons from CategoriesGroupsManagementBulkActionPerspectiveEnum.None to Default. That change needs its own verification that the page id "12001367" and package id "categories.12001367" are still chosen for that perspective. A test should confirm that the project builds cleanly and that these ids resolve as before.